If the gamepad configuration window is closed any way other than its own close button, such as Alt+F4 or the title-bar X, the shared static region setup is never reset. The next configuration window then skips registering its pages and opens empty. Every way of closing the window should leave the next one able to register its pages.

ConfigIndexView keeps a static regionManagers. The constructor registers TriggerView, BasicView and TriggerTestF3View with the ConfigManagerRegionName region only while that field is unset. Today the field is reset to null only inside the custom close button's handler, after Hide and Close. Any other way of closing the window skips that reset. The field then stays populated, and the next window never registers its views. Because the field is static, this outlives the window.

I'll move the reset into a Closed handler that I attach in the same branch that creates and registers the region manager. That branch is where the field gets set up. Closed fires whichever way the window closes, including the button's own Close call. Hooking it there also means a window that reused an existing manager can't null it out, which matches the updated doc comment. The StopListen call stays in the button handler. It isn't part of this fix, though other close paths probably skip it too and should get a look. A test should close the window without the button, open a new one, and check that the pages are registered again.